When grabbing an image fails, even after retrying or reinitializing the camera, the imaging code only logs a message and carries on as if it worked. Callers never learn the grab failed. They should get the failure back so they can react, rather than go on with no image.

Right now each grab path has a catch around the first attempt. Inside it, under some condition, the code retries once, or in the third path reinitializes the camera and tries again. If the second attempt fails too, its own catch only logs "Image is still not grabbed after trying one more time." (or the "giving up now" variant) and falls through. When the retry condition isn't met, the outer catch ends without doing anything more. Both cases swallow the exception, so the method returns normally with no image.

I'll rethrow with a bare throw at each of these points. That keeps the original stack trace and exception type, which is better than wrapping it in a new exception. I'll add an else branch that rethrows in the first two paths when no retry is attempted, and add a throw after the log message in all three final catches. Callers of these methods probably expect success today, so they need a look to make sure they now handle the exception. Tests should check that a failure on both attempts reaches the caller, that a failure which skips the retry also reaches it, and that a failure followed by a successful retry still returns normally.